The EN connection design code raises messages and integer values with categories the framework does not define. The message-kind enum lacks many of the kinds it uses, and the integer data type enum lacks weld sizes in sixty-fourths and thicknesses. That code cannot build or report until the framework knows these kinds.

Today the message enum ends at INVALID_INPUT, Informative and Width, and IntDataType has only None and WeldD. The design code being brought in probably classifies its messages as user recommendations, errors, capacity checks, constructibility notes and so on. It also tags integer results as weld sizes in 64ths or as thicknesses. I will add exactly the member names those callers spell, odd casing and all (eGeneralVariable, RESTRICTION_WARNING, WelDSize64), so nothing downstream needs renaming. Why those names differ in style is unclear, and tidying them now would break the callers.

I append every new member at the end of each enum rather than inserting them. IntDataType carries a Guid and is likely exposed over COM, so the existing ordinals must not shift. I still need to confirm the message enum has no earlier None or General member, since these would clash. A test should pin the existing numeric values and check that each new name parses.